In `PurchaseManager.SetFullPackagePurchase`, the local names do not say which package each one holds. `package`, `package2` and `package3` are just numbered. `package2` is used twice for two different packages. `subjectPackage` holds package 5, which actually drives `FullPackageV2Purchased`. This makes the method easy to misread and risky to edit. I want names that match what each package is, with the resulting purchase flags left exactly as they are.

The method fetches packages 3, 2 and 1 to set `AppData.Instance.FullPackagePurchased`. If `AppAgent.USE_CATEGORY_SUBJECTWORD` is set, it then fetches packages 5 and 4 to set `FullPackageV2Purchased`. The V2 branch also reads `package.Purchased`, which still refers to package 3 from the top of the method. That link is hard to spot when the variable is called `package`. The name `package2` appears in two sibling blocks for packages 2 and 4. That is legal, but it suggests they are the same thing. `subjectPackage` holds package 5 and is compared against `packageId` for the V2 flag, while package 4 is the one that looks like the subject-word package. So I'm giving each local a name tied to its role: `fullPackage` for 3, `consistsPackage` and `consonantPackage` for 2 and 1, `fullV2Package` for 5, and `subjectWordPackage` for 4.

I'm only renaming locals. Merging the two checks, or pulling package ids into named constants, would touch behaviour or widen the change, so I'm leaving those alone. The early return, the id comparisons and the conditions stay exactly as written. The only reference that crosses blocks is package 3's `Purchased` inside the V2 check, so I have to make sure it becomes `fullPackage` and not a different package. Other files get the same kind of clean-up, with no logic changes. A test should cover the combinations of each package's `Purchased` state, with the flag on and off. It should also cover matching and non-matching `packageId`, and assert that both flags come out the same as before.